Page navigation across the TV wizard uses bare integers to select and record pages: 3 for the HDTV page, 4 for SDTV, 5 for sizing, 6 for the no-TV page, and so on. The same numbers are repeated in every page's navigation code, both as indexes into data.wizardPages and as entries pushed onto data.PageOrder. A reader has to remember which number means which page, and a mistyped number sends the user to the wrong page without any warning. The wanted outcome is that every page reference names its page. The routing itself must not change.

In this handler, each branch repeats the same four steps. It constructs a page into a fixed slot of data.wizardPages, sets i to that slot, calls InitializeComponent through a cast, and pushes the slot onto data.PageOrder with ++data.top. In the first branch, selecting digital opens HDTVPage in slot 3, and the other case opens NoTv in slot 6. The later block opens SizingPage in slot 5 when the Timer property is not "Cancel". It opens SDTVPage in slot 4 when TvType is 1 and either Digital is 0 or DigitalRadio is unchecked, and otherwise HDTVPage in slot 3. In each branch the number is written four times, so a typo in any one of them would put the page in a different slot from the one pushed onto the stack.

The cause is that the slot numbering exists only as a convention shared across files. I will use the project's WizardPage enumeration, which names each slot (HDTVPage, SDTVPage, Sizing, NoTv, and in other files Default, ConnectionSelection and DualTVPage). Every literal slot number becomes the matching member. It is cast to int where it indexes wizardPages or sets i, and to uint where it goes into PageOrder, because the stack holds unsigned values. A tempting alternative is a helper that does the construct, initialize and push in one call, but the cast to the concrete page type differs per branch. A helper would also change the code's shape in many files at once, so I keep the structure as it is and only replace the numbers.

The one thing that has to hold is that each member's underlying value equals the number it replaces: HDTVPage 3, SDTVPage 4, Sizing 5, NoTv 6. Elsewhere Default must be 1, ConnectionSelection 2 and DualTVPage 9. If any differs, pages would land in new slots. Any code that still compares i or a PageOrder entry against a bare number would then silently disagree. I will check the enum's declared values before relying on them. I will also search for comparisons like PageOrder[top] == 5 that probably exist in the back-navigation and cancel paths.

The same replacement has to happen in every page handler that pushes onto PageOrder or indexes wizardPages. That includes the Back branch that writes Default with --data.top, and the pages that open Sizing after a format is set. Consumers that read PageOrder back and dispatch on the value should switch to the enum too, so both sides use the same names.

A test should pin down routing. Selecting digital must put an HDTVPage at wizardPages[3] and push 3. Leaving digital unselected must land on NoTv at 6. TvType 1 with Digital 0 must reach SDTV at 4, and a non-cancelled timer must reach Sizing at 5. A second check should assert the enum's underlying values directly, so that reordering its members fails loudly rather than changing navigation.